The using block at the top of the Tableau reporting class in Brivitro.App.Data.TableauReporting is out of date. It still imports the old unprefixed ConfigurationFileHelperLibrary namespace and the narrower Brivitro.Helpers.Extensions.CollectionExtension namespace. It also pulls in many namespaces the class no longer uses. Those unused ones include broken rules, data lineage, file readers, command-line processing and Tableau REST API models. The header should reference the current namespaces and only what the file actually needs. That keeps it compiling against the reorganized libraries and removes misleading coupling.

The file's imports reflect an older layout. ConfigurationFileHelperLibrary now probably lives under Brivitro.ConfigurationFileHelperLibrary, and the collection extensions appear to be reachable through Brivitro.Helpers.Extensions. The sibling Tableau reporting file already imports that namespace. If those two references stay as they are, the file likely stops compiling once the old namespaces go away.

Beyond those two renames, the header carries a set of usings the class body probably does not touch:
- BrokenRules
- the new-style connection parameter controls
- DataLineage and Data.DataLineage
- Import.BusinessProcesses
- Module
- CommandLineProcess
- Model.Databases
- Services.Interface
- TableauConnector.Models.RestApi and LineageQueryModel
- the two FileReader namespaces

I drop them rather than leave them. Each one ties this class to a subsystem it does not depend on, and some of them, such as data lineage, may be moving or changing in the same reorganization. The other Tableau reporting file is being trimmed the same way, so the two stay consistent.

I keep everything still in use:
- DevExpress, Autofac and AutoMapper
- the synchronize and database-type namespaces
- the static StaticData import
- the exception tools
- the Import models and query commands
- the TableauConnector root and Models
- the SqlCommands namespace

The main risk is an extension method or type that resolves only through one of the removed namespaces. C# would then fail at the call site rather than at the using line. I still need to check the class body for any identifier from RestApi, LineageQueryModel or the FileReader property types before removing those lines. There is no behavior to test. A clean build of the solution is the check, and the existing Tableau synchronization tests should pass unchanged.